The hero turn handling in AcDgTurnHero throws a null reference exception when the floor hero object is missing. This happens both in the camera-follow wait check and in the after-turn processing (poison, buff/debuff countdown, death check). The turn flow should keep running without crashing when no hero is present.

The camera step returns early while aFlrHero.IsTweening() is true, so the camera does not move during the hero's knock-back tween. _afterPlayerTurnProc calls ExecPoison, UpdateBuffDebuffTurn and IsKilled on aFlrHero with no check. If the hero reference is null, which is probably a state where the hero has already been removed or is not set up yet, every one of those calls dereferences null and the turn loop breaks. I want each hero-specific call guarded on its own. A null hero then counts as not tweening, so Singleton<AcDgCameraTarget>.Instance.MoveToHero() still runs, and the hero-dying state change is skipped.

AcDgDamage.UpdateDamage() does not take the hero, so it runs in every case. That is why I guard each call separately rather than returning early at the top of the method. I still need to check whether MoveToHero itself copes with a missing hero. A test should call both paths with a null hero and confirm there is no exception, the damage update still runs, and ChangeGameStateHeroDying is not called. With a live hero, the existing behaviour should be unchanged.